The test helper that runs host commands only fails a test when a script throws. If the host answers a command with a miss, for example a click on a button that isn't there, the test carries on quietly. Tests should fail at that command, with the command and the host's reply in the message.

Right now Play.Run maps every line through Host.Run and concatenates the results. Afterwards it only checks Engine.errors. Any text the host returns for an action command gets mixed into the output and is never looked at. A wrong button path therefore passes unnoticed, and the test's later assertions only fail by accident, if they fail at all. I'll replace the Select with a loop that asserts after each command. The rule is that the result must be empty, except for "screen", which exists to return text. Asserting per line means the failure names the exact command and shows the host's reply. Scanning the whole concatenated output afterwards would lose that.

This assumes Host.Run returns an empty string for any successful command other than screen. That probably holds, but any other query-style command would now fail, so the command set still needs a look. Tests that relied on silent misses will break, and they need fixing. The store tests, which now click Button-Restore and navigate through SelectPackView/Button Home, should pin down that those paths really resolve.